The licensing code is hard to read and search because of misspellings and cryptic names. Examples include `equivalentPorgramNamesDownloaded`/`Unavailable`, `macAdress`, `newlyRegisterdLicenseActive`, `highestEquivalenProgramVersion` and `ripleDownUpgradeRequirements`, plus throwaway locals such as `sfn1`, `k1`, `SSFP` and `skel`. One boolean is named `programVIindicatesUploadable` even though it just holds the result of `VerifyProgramMAC()`. Please correct the spelling and give these names that say what they hold, across the licence code and its tests. Runtime behaviour must not change at all; the only goal is code that is easier to maintain and grep.

Today the licence-handling class has two private static flags, `equivalentPorgramNamesDownloaded` and `equivalentPorgramNamesUnavailable`, and both misspell "Program". The method that gathers this PC's licence files uses opaque locals. `sfn1` holds the file list from `Directory.GetFiles`, and `k1` counts the files whose names contain one of the `MACadressesThisPC` entries. The filtering loop then resizes `allLicensesThisPC` to that count. Further on, `programVIindicatesUploadable` stores the return of `keptLicense[keep].VerifyProgramMAC()`, but its name hints at something else. The licence-request path keeps the primary MAC in `macAdress`, and the closing message reads `LanguageDependentStrings.newlyRegisterdLicenseActive`.

Nothing is broken here; these names are simply wrong or meaningless. That makes searching unreliable, and a reader has to reconstruct what `sfn1` or `k1` mean from context. In the kept-licence loop, the boolean's name points away from where the value really comes from. I rename each variable after what it holds. The file list becomes `licenseFilesThisPC`, the counter becomes `licenseCountThisPC`, the verification result becomes `programAndMACVerified`, and the MAC string becomes `macAddressThisPC`. That last name reads naturally next to the `macAddress:` named argument of `customizeLicenceDisplay`. I keep the loop structure, the `break` after the first MAC match, and both `Array.Resize` calls exactly as they are.

I considered leaving the misspelled members and only adding comments. That would leave the spellings in place for grep and for every new caller, though. Renaming is mechanical, and the compiler catches any C# reference I miss. I stick to local variables, private fields and identifiers with a clear meaning. I don't restructure any logic, so reviewers can confirm quickly that behaviour is unchanged.

The risky part is names the compiler does not check. The test setup resets `equivalentPorgramNamesDownloaded` and `equivalentPorgramNamesUnavailable` through `typeof(License).GetField("...")!.SetValue(...)`. Those strings must change together with the fields. Otherwise `GetField` returns null, and the `SetValue` call on that null throws a NullReferenceException during setup. I should also search the whole solution for any other string-based lookups of these names.

The same cleanup reaches neighbouring code. `highestEquivalenProgramVersion` becomes `highestEquivalentProgramVersion` in the struct, in `programInit`, and in every assignment in the version-update routine, including the comment there. `ripleDownUpgradeRequirements` becomes `rippleDownUpgradeRequirements`, and `FileNames.publicSW` becomes `publicSoftwareList`. The locals `SSFP` and `skel` become `newProgram` and `lineRecognized`. I still need to check whether the field name `highestEquivalenProgramVersion` is serialized anywhere by reflection or written into a status file; if it is, renaming it would change the stored format. I also need to rename `newlyRegisterdLicenseActive` where it is defined in `LanguageDependentStrings`, and check whether any per-language resource files use that key.

For tests, the main thing to pin down is that the reflection-based reset still finds both renamed private fields and sets them without throwing. The existing licence tests should pass unchanged, which shows the filtering of licence files by MAC substring and the rest of the logic behave as before. A small test could also confirm that `programInit` sets `highestEquivalentProgramVersion` to `DottedNumberString.dns_00_00`.